Splitting a terrain into tiles breaks when the split tiles end up with a higher heightmap resolution than the source divided by the split count, which the engine can impose. The copied height array is sized and indexed from the source resolution, so it does not match the destination terrain. Each tile should get a heightmap that fills its real resolution, so tiles keep the right shape and edges. The splat-map progress bar also shows a wrong fraction, because it divides by the height resolution.

Right now the split routine reads the full source heights, works out destinationHightMapResolution as the source heightmapResolution divided by dividerSquared, and builds a square array of that size plus one. It fills the array by offsetting into heightsSource by dividerZ and dividerX times that per-tile size. This assumes the destination terrain's heightmapResolution is exactly that size plus one. When the engine raises the destination resolution, probably because it has a minimum, the array no longer matches terrainDest.terrainData, and the tile gets the wrong heights.

My fix is to size destinationHeights from terrainDest.terrainData.heightmapResolution itself and loop over that range. I compute destinationScale as (destination resolution − 1) divided by destinationHightMapResolution. Each destination index then maps back to a source index through integer division by that scale, so every source sample fills a block of destinationScale samples per axis. This is nearest-neighbour repetition, not interpolation. I chose it because it is simple and never reads past the tile's source range. Bilinear sampling would look smoother, but the tile edges would then need more care. When nothing is raised, destinationScale is 1 and the result is the same as before. The integer division assumes the raised resolution minus one is a whole multiple of the per-tile size. Both are likely powers of two, but I should still check that. If the division leaves a remainder, the last rows map past the tile's intended range. The height progress bar now divides by destination resolution − 1.

Separately, the splat-map progress bar divides j by destinationHightMapResolution, although it loops over destinationAlphaMapResolution. I change it to use the alpha resolution. A test should split a small terrain finely enough that the destination resolution is raised. It should check that the tile array matches terrainDest's resolution, that corner samples equal the matching source samples, and that neighbouring tiles agree on shared edges.